The level 1-2 tests still assume the old layout and play. That layout had two mutants in the first wave, and one top bird was dragged out and left to win by itself. The level now has three first-wave mutants. The intended play is the README's: collect the dropped fire feather and build fire birds. The tests should follow that play. They should also check that a win earns all three stars, and that the loss path really drains lives one at a time to zero.

Today the win test checks for two Mutant0Enemy objects after the mission notification hides. It then drags one bird from the tree and expects a single FlyingBird0. The loss test waits a fixed 35 seconds, asserts one life left, then polls once a second until life reaches zero. The level data is being reworked so that feathers matter, and the first wave now has three mutants. A plain bird is no longer the intended way through. The shared helper is changing to play the README's sequence, which makes fire birds from dropped feathers. So I reuse that same sequence here rather than keep a separate drag. After the last step of that play, a short wait should leave two FlyingBird1. A win should also light star0 through star2.

For the loss, a fixed 35-second snapshot is fragile now that the waves changed. I'd rather record every distinct life value at 0.02-second steps, up to 3000 iterations or until life hits zero. Then I assert the exact sequence 3, 2, 1, 0. That checks the lives drop one at a time, with no skipped or duplicated steps. It also makes the old wait-until-dead loop redundant. The test still needs level.finish and the "lose" sprite afterwards.

Lives.Last() probably needs System.Linq in the file, and I still need to check that it is there. The star counts in the stages and achievement tests move along with this.